The butterfly canopy gantry decides whether to add a brace member from the "hinged" end-connection value, while other gantries use a different value for the same idea. A brace should be added exactly when the user picks the brace connection type on that side, consistently across gantry types.

Right now the service adds a ButterflyGantryBraceLeft or ButterflyGantryBraceRight only when ConnectionTypeLeft or ConnectionTypeRight equals EndConnectionType.Hinged. It then looks up sections[GantryMemberType.BraceLeft] or BraceRight. The butterfly beams also key their brace restraint positions off Hinged, and the Building2S1 columns use Connected for their brace. So "brace present" is spelled differently per gantry, and hinged becomes a proxy for a brace. The fix is to test against the brace value directly, in both branches. I keep the same shape so the brace member, the beam restraint points and the column brace logic all use one condition. The nearby comment still says "hinged" and needs a look.

The section lookup uses the indexer, so it throws if no brace section is supplied. Probably the code that picks sections needs to use the same brace condition, and I still need to check that. A test should show that a brace on the left only gives a left brace and no right one, and the reverse. It should also show that Hinged or Haunch on either side adds no brace member.